The file-writing and DataTable-building code, plus the console error output, calls ToString() on values that are probably already strings, such as the row fields and exception messages. This adds noise. I want it cleaned up without changing the written output or the table contents.

When writing each output line, the code builds it by appending fr.StoreID, fr.Data and fr.SSN, each with ToString(), then the padded sequence and fr.Footer, which has no ToString(). When building the DataTable, it passes StoreID, Data, SSN, Sequence and Footer, all with ToString(), to Rows.Add. The error handlers in the console entry point do the same with e.Message. Concatenating onto a string already converts the operand, and the DataTable columns are added without a type, so they probably default to string. That makes these calls redundant. The unpadded Footer append shows the plain form already works.

I'm dropping the calls instead of adding more conversions. One edge case: if a field is null, the old code throws a NullReferenceException. Concatenation will append nothing instead, and Rows.Add may store a null or DBNull value, so I still need to check how FileRow is filled. The sequence padding stays as it is. A test should confirm that the written lines and the table rows, including the later sort on them, come out unchanged for a sample file.